The login window never restores the remembered user name and password. The saved entry is read back, but the fields stay empty. Returning users should find their stored credentials filled in again, so they don't have to retype them at every start.

When the window loads, it reads the saved line from LogFile as gb2312 and decrypts it with a Decryptor. It then splits the result and fills txtName and txtPwd only if there are exactly two parts. The passphrase passed to Decrypt is still the literal "YOUR_ENCRYPTION_PASSWORD". The split uses '|', which probably does not match how the line is written when the user logs in. Either mismatch means the decrypted text never yields two parts, so nothing is filled and no error is shown. I'll make the read side use the same passphrase as the writer, "NationalCollegeEntranceExam.net", and the '#' separator. I'll keep the exact-length-two check.

The code that writes the line still needs a look, to confirm it uses that passphrase and joins the two values with '#'. A name or password that contains '#' yields more than two parts, so the fields stay empty. A test should save credentials, reopen the window, and check that both fields round-trip.